The stock check on invoice line items lets users issue more than is actually available when a line carries bonus units. Today the requested amount is worked out from quantity and packet alone, so free bonus goods slip past the "insufficient stock" warning even though they leave the store. The check should count bonus units as well, in both the per-row and the aggregated (not saved every row) paths, so that the comparison agrees with what the movement records deduct.

Right now the validation compares available stock against the requested amount in two branches. When `_DoNotSaveEveryOneRow == 0`, `vTemp1` is `_CurrentQuantity` plus `GetQtyMovement(...)` and `vTemp2` is `sp1txtInvdQuantity` × `sp1txtInvdPacket`. A comment there even says bonus is not part of the comparison. The other branch uses `GetTotalQtyMovement` for `vTemp1` and the same quantity × packet for `vTemp2`. The movement records probably treat (quantity + bonus) × packet as the amount leaving stock. If so, a line with a bonus passes this check and can still drive stock negative.

The fix is to compute `vTemp2` as (quantity + `sp1txtInvdBonus`) × packet in both branches and to rewrite the misleading comment. I'm fixing both branches together so the two save modes stay consistent. A helper would only hide a one-line formula, so I'm not adding one. `Tools.Nvl(..., 0d)` already defaults an empty bonus field to zero, so lines without bonus behave as before. I leave the packet-based warning text alone; its formula divides stock plus movement by the packet. A test should pin these cases: with 48 in stock and a packet of 1, quantity 40 plus bonus 10 triggers the warning in both modes, and quantity 40 with an empty bonus does not. I also need to check that `GetQtyMovement` and `GetTotalQtyMovement` include bonus in the prior movements they sum, so the two sides are measured the same way.